The two HQL bulk-update methods for DMS file storage info records open an NHibernate session and never close it. Under steady update traffic this probably leaks sessions and their database connections until the pool runs dry. Each update should release its session as soon as the update finishes, including when the update throws, and the update behaviour itself should stay the same.

Both update methods do the same thing. One matches on the old file version id, storage type and region. The other matches on the old storage type, file name and region. Each builds an HQL string from the P<DmsFileStorageInfoDataEntity> property helpers, calls new DataAccessor().OpenSession(), creates a query, sets its parameters and calls ExecuteUpdate. The session is held in a local and then dropped without Dispose or Close. Whether DataAccessor hands out pooled or shared sessions still needs a look. If each call opens a fresh session, that session keeps its connection until finalization, which is probably the leak behind the complaint.

The fix is to wrap each session in a using block around the query creation, the parameter binding and ExecuteUpdate, so the session is disposed on both normal return and exceptions. I considered an explicit try/finally Close, but using is shorter and matches how ISession is meant to be used. I'm leaving the HQL, the parameter names and values, and the comment that both the new and old version id take fileVerId exactly as they are. No transaction is involved, so there is nothing to commit before disposal. Other methods in this class probably open sessions the same way, and they deserve a pass later. A test should run each update, check that the affected rows change as before, and check that no session stays open afterward, including when ExecuteUpdate fails.